Vertical arcs in the sentence diagram go wrong when their end point sits above the start point. This happens, for example, when a stroke is drawn upward or the end is dragged above the start. The half-ellipse comes out with a negative height, and the arc built from a stroke may be placed away from the ink. Arcs should draw correctly whichever way the end lies relative to the start.

In UpdatePartsVertical the width radius already takes the absolute X of the middle resize point, so Left arcs get a positive radius. The height radius is m_resizePointEnd.CurrentLocation.Y / 2 with no sign handling, and the comment says this relies on the constructor placing End below Start. That assumption fails whenever End ends up above Start, and HalfEllipsePart then gets a negative height radius. I'll take the absolute value of Y before halving, the same way the width is handled, and reword the comment to match. I prefer this to forcing End below Start, because swapping the points would probably also flip IsClockwise and the direction of the bulge. A test should build a vertical arc with End above Start and check that the ellipse size matches the mirrored case.

In the stroke-based construction path, the start and end points are read from listPoints, but vectOriginalOffset does not appear to be set from the stroke's start in this branch. Without that, the arc is probably not positioned relative to where the stroke began. I'll set it to ptStartOriginal as a vector. How the offset is applied later still needs a look, to confirm that it anchors the shape at the stroke start.